The field builder still reaches into the content layer's ability families, so the simulation can't stand on its own vocabulary. Choosing a runner's ability, both the default pick and the seeded random reroll, should work from the simulation's own ability families. Which abilities get skipped or allowed must not change, so seeded races stay reproducible.

Today FieldBuilder imports TorsaTec.Content only for AbilityFamily. The default pick takes the first ability whose family isn't Innate and falls back to s.Abilities[0], which throws when a species has no abilities. The reroll path builds an eligible list that leaves out Innate abilities unless pack.Reactions has an entry for that ability's key. It then draws from that list with Rng.Derive(seed, 800 + i), and only when the list is non-empty. The sim-side family enum probably names that passive, reaction-only family Flavor. So I drop the import and compare against AbilityFamily.Flavor in both places rather than keeping a content-to-sim mapping here. The sibling files are losing the same import, so this fits that cleanup.

The logic itself must not move: same fallback, same eligibility rule, same derive offset. A test should pin that down. A species with only a flavor ability still gets it as the default. The reroll picks a flavor ability only when the pack has a reaction for it. The same seed gives the same abilities. I also need to check that nothing else in the project still refers to Innate.